The test scene builder has no setup for level 8, the harvest-and-store level. Its crops group is empty, and its level info lacks the cultivate and wheat-storage flags that the game checks. Because of this, no test can drive the harvester over crops, follow the pipe to the trolley, unload at the store and reach game complete. Level 8 needs the same kind of scene fixture the other crop levels already have.

Today the scene builder fills crops for levels 0, 3, 5 and 6 only. The helper `Crops` makes each crop from its tag: the body is named tag plus a number and tagged with tag, its plant is named tag plus number plus "Plant", and when the crop is not a sprout it gets four parts, each with an Animation and a Renderer. Level 8 would need crops tagged "Crop", because that is probably the tag the cutter reacts to. Level 0 already builds bodies named Crop1 to Crop3, though, and the test has to enter a particular crop by name. Rather than add a separate helper or a new tag, I am adding an optional `name` argument that falls back to the tag. Level 8 can then keep the "Crop" tag and use the names HarvestCrop1 to HarvestCrop3, and the existing calls keep exactly the names they build now.

Level 8 also needs the two flags that route play through harvesting and then storage: `doesCultivates` and `dropWheatStorageHouse`. I set both directly after the loop that applies the per-level flags, so that loop cannot overwrite them. A test should drive the full flow. It attaches the cutter and harvests the three HarvestCrops. It then checks that the pipe-button objective appears and that the level does not complete early. It checks that the store place stays inactive until the pipe button is pressed, and finally that unloading wheat at the store completes the game.